The item layout loop in CommandItemList is hard to follow. Its locals are called num, num2, num3, component, component2 and time2. The comments have to explain what each value means before anyone can work on the curved arrangement of the row. I want the loop to read clearly on its own, with names that say what each value is: the row width, an item's straight-line offset, the half-width of the straight band, and the sprite whose depth is lowered. Item positions and draw depths must not change at all. The same cleanup is under way in other classes.

For each of visibleItemNum items, the loop adds a child, points its UIDragObject at this transform, and works out a straight-line x offset from the row centre. The comment gives the example of five items 100 wide landing at -200, -100, 0, 100 and 200. Items whose offset is inside the straight band, straightRate * width * 0.5, keep that x and get y = 0. Items outside the band on either side get a 0–1 parameter from the band edge to the outer end of the row. That parameter goes through the itemPositionX and itemPositionY curves, scaled by width and height, and the sprite depth drops by up to 10. The logic is fine. The trouble is that nothing in the names says which value is which, and the right-hand branch uses time2 for no reason except that it was written separately.

I am renaming in place: itemObject, sprite, dragObject, rowWidth, linearX, straightHalfWidth, and a single name, time, in both branches. Each branch is its own block, so reusing the name is legal. The two outer branches mirror each other, and I could fold them into a helper keyed on sign. That would change the structure and how it reads against the existing comments, and this pass is meant to carry no behavioural risk, so I leave the branching as it is.

I also want to drop the redundant (float) casts. That is only safe where a float operand already forces float arithmetic. In the linearX expression, i + 0.5f is already float, so multiplying by itemWidth stays float. In width * 0.5f and Evaluate(...) * height, one operand is already a float. For straightRate * width, the result stays float only if straightRate is a float, which is probably true for a rate field, but I need to confirm the declaration before I remove that cast. The existing division by rowWidth * 0.5 - straightHalfWidth, which is zero when the band is exactly as wide as the row, is not mine to change here. The expression is kept exactly as it is.

The other classes in the same cleanup get similar treatment, renaming generic locals and dropping casts, and CommandModeController also swaps the literal 5 for MAX_ICON, so nothing else in this class needs touching. A useful check is to build a row before and after with fixed inputs: for example five items 100 wide, a nonzero straightRate, and known curves. Then confirm that every localPosition and sprite depth matches, including items exactly on the band edge, which take the straight branch because both comparisons are strict.